The puzzle tests depend on the engine's Mathf helpers to compute frame counts and to drive the circular mouse drag. They should use only standard .NET math, so that they behave the same wherever the tests are built and run, with identical timing and drag paths.

Right now Tick turns a duration into a frame count with Mathf.CeilToInt(seconds / Dt). The rotation drag converts each step to radians with Mathf.Deg2Rad and places the mouse on an 80-pixel circle around 640,384 using Mathf.Cos and Mathf.Sin. I want the same numbers from System.Math. For Tick I take the ceiling of the float quotient and cast it to int. The quotient is still computed in float, so the frame count should come out as before. For the drag I build the angle in double as i * degrees * PI / 180 and cast each coordinate back to float for SetMouse. The float error only shrinks, and the path stays on the same circle.

Alongside this, the visual tests stop reading back eulerAngles.z, which can wrap to an equivalent angle. They check transform.right.y instead: about 0.7071 for 45 degrees and 1 for 90. A few other places probably still call Mathf and need a look. The existing win checks and rotation assertions should keep passing unchanged, because the inputs they see are the same.